The update tests capture the default `Engine.PersistentDataPath` only once, when the test class is first loaded. If something has already changed that path by then, every later `Dispose` puts back the wrong value. Each test instance should restore whatever path was in effect when that instance was created.

Right now `DefaultData` is a static readonly field on `UpdateTests`. It is read from `Engine.PersistentDataPath` once, when the type initializes. `Dispose` writes it back after calling `Engine.Quit()`. The snapshot depends on when the class happens to load. If another test class, or some part of a test, has already changed the global path, every instance restores that stale value. The per-instance temp dir `_dir` is created fresh for each test, but the path snapshot is not.

I'll make it an instance readonly field, `_defaultData`, initialized in the field initializer. xUnit builds a new instance per test, so each test captures the path as it stands before that test runs. `Dispose` then restores exactly that value. I'll rename the field to match the underscore convention the other instance fields use, and update the one reference in `Dispose`. A useful test would set the path to something else, run a test instance, and check that disposal puts back the value seen at construction.